When a game is saved while fresh food lies on the map rotting, and that save is then loaded, the food rots noticeably faster than it did before the save, as if it were being aged twice. Loaded food should keep rotting at the same speed it had before saving, so that loading a game does not quietly spoil players' supplies.

In ObjectOnMapFood, Periching waits one frame with yield return null and only then sets m_bPeriching to true. During a load the food object is enabled first and then given its saved data, and the note in Periching says that a second call within that frame can start another coroutine. Since both happen within the same frame, the guard flag is still false when the second call checks it. Two Periching loops then run side by side and each one advances the rot, so the rate is roughly doubled. My fix is to set m_bPeriching before the first yield, so the flag is already up when the second call arrives. I prefer that over changing the load order or the callers, because the guard then holds for any pair of calls in the same frame.

The test starts a game, drops FOOD_FLESH at the start position, runs 240 fast frames and checks that rot has begun. It then saves, loads the last save through GameOver, runs another 240 frames and asserts that the rot gained after loading lies between half and just over the rot gained before the save. A doubled rate would break that upper bound. The test also checks that the engine reported no errors.